The collision handlers in FilhoteBomba, Bala and Player store the spawned particle effect in throwaway names like `a` or `temp`. That makes the short-lived explosion and impact effects hard to follow and inconsistent from script to script. Give these variables a clear, shared name across the three scripts, and keep the game's behaviour and the timings exactly as they are.

In FilhoteBomba each collision branch follows the same pattern. It instantiates `Particulas[0]` from the GamePlay component at the hit object's position. It destroys the bomb and the other object, the latter after a 1 second delay in two of the three branches, then schedules the particle for destruction after 3 seconds. The instance sits in a local called `a`. Bala uses the same pattern with `a` and lifetimes of 0.6 or 2 seconds. Player calls it `temp` and holds it as an `Object`. Nothing is broken here. The names just say nothing about what they hold, and since the same idiom appears in many branches, one descriptive name makes the pattern easier to spot and review.

I'll rename every one of these locals to `particula`, which fits the `Particulas` array they come from and the Portuguese naming used elsewhere. Each one lives only inside its own if-block, so the same name in sibling branches doesn't clash and nothing outside needs to change. I'm deliberately not pulling the repeated instantiate-and-destroy code into a helper, and not changing Player's `Object` type. That keeps this a pure rename with zero behavioural risk. Every destroy delay and particle index stays the same. There's no logic to test beyond checking that it compiles and that effects still disappear on the same schedule.